The treasure-box search effect still plays its opening sounds through an SE name table that the project no longer uses. Sound-effect calls across the game are being moved to one shared set of SE names. This effect's three opening sounds need to follow, so the project builds and the lid still sounds on the same frames.

The search effect counts frames, clearing the count only in Activate and PlayStartToWait. On frame 3 of any counting state it plays OBJECT_SEARCH_BOX_OPEN2. In the open state it plays OPEN3 on frame 26 and OPEN4 on frame 30. It gets each ID by casting a value from the SoundSe table. The SoundManager is gaining its own eSE enum that holds these three names, next to the treasure and roulette sounds. SearchTreasureBox, BattleTreasureEffect and others are changing their references to match, so this file has to move as well, or it probably stops compiling.

I'll keep the int cast and the int PlaySe overload, with volume and pitch at 1.0. That keeps each call just a change of enum name, not a change of overload. It matters that each eSE ordinal lines up with the se_NNN clip number that GetAudioClip loads. That mapping still needs checking against the clip files. A test or listen-through should confirm that each of the three frames plays the intended clip.